In the WorkForm self-test probes, a local boolean is named `ask`, which says nothing about what it holds. It checks that the active file's marked line is line 40 and that line 40 is scrolled into view. Rename it so the probe reads clearly. Pass/fail behaviour must not change.

The probe gets the first FilePage, checks that its path and active state are as expected, and then computes `ask`. It is true when View.MarkedLine equals 40, TopLine is at most 40, and TopLine plus 5 is at least 30. The result goes into Check, with TopLine included in the message. The name `ask` probably comes from an earlier idea and now misleads whoever reads the failure path.

I'll rename it to `markedInView`, which says exactly what the expression tests. The condition and the message stay as they are. The nearby probes are getting the same treatment, with single-letter locals and parameters given descriptive names, so this matches them. The rename is local to the method, so nothing else needs to change. No new test is needed; the existing probe should pass or fail exactly as before.